The programs' menus refer to icons by short names such as Clear, Copy, Erase, Save and SaveAs. The icon library only offers its ICON_-prefixed identifiers, so those menu lookups have no matching entry. The library should accept the short names and return suitable icons.

The icon library has an IconId enum of ICON_-style members such as ICON_SAVE_AS, ICON_SCROLL_OFF and ICON_SCROLL_ON. At load time it calls LoadIcon for each member with a resource name like "icoSaveAs". The indexer then returns the icon for an id. The menus probably ask for short names, and the enum has no members that match them. I will append Clear, Copy, Erase, Save and SaveAs after ICON_SCROLL_ON. Appending rather than renaming keeps the existing members and their numeric values the same for current callers.

Each new name needs a LoadIcon call. Clear and Copy map to "icoClear" and "icoCopy". No separate erase or save resources are referenced here, so Erase reuses "icoClear", and Save and SaveAs both reuse "icoSaveAs". The menu code that uses these names still needs a look. A test should confirm that every new id returns a non-null icon through the indexer, and that Erase and Save resolve to the intended shared resources.